The talk tests only cover a new player's first talk. Much of the single-talk flow a paying player relies on has no coverage, so a regression there would go unnoticed. The missing paths are:
- spending a hint item or dia on a hint, and being refused when dia is short;
- paying coins and a key to open the next LIME, and being pointed elsewhere when short;
- the talk list and opening a talk from it;
- affection deciding which ending a character gets, or keeping the next LIME shut;
- a bad end locking the talk, including on later visits.

The suite should check these outcomes against the game state and the server balance.

NewPlayer currently waits for HomeScene with game.Until and then calls game.Wait(1) before tapping on. Taps made while a scene is still changing are dropped, so that wait matters. The new tests hop between HomeScene and TalkListScene many times, and repeating the wait in each place invites flaky taps. I'll turn the wait-for-scene-then-settle step into one small helper and have NewPlayer use it as well.

Playing through tutorials and earlier parts to reach a given talk would be slow and brittle. Instead I'll set state directly through the GameManager setters:
- group tutorial finished up to 14 and single tutorial to 8;
- the character marked open;
- DebugModeHappySingleTalk to answer earlier parts at their best and open the hurdle of the wanted part.

Home has to be drawn again with that state, so the helper goes to the talk list and back before tapping btnChara. It then waits until the talk controller exists.

For hints, the dia balance lives on the server and is read at the title. So I grant 3 free dia first, restart, and read the balance back through the server. The checks are:
- the first hint costs two dia and leaves 1;
- with one dia left, the confirm dialog offers _btnShop and has no _btnYes;
- once a hint item is given, HintUseConfirmDialog spends the item instead, and the dia stays at 1.

For the hurdle, with too few coins the reset dialog shows a shop button and no yes button. After adding 650 coins and a key and paying, 50 coins and zero keys should remain, which pins the cost at 600 coins plus one key. Both the hint and the hurdle checks use the real buttons, because the point is what a player can and cannot press. The same test then opens the chart and profile footers to confirm they show the progress and the profile text.

Endings:
- an excellent answer on LIME 3 should finish with ending 2 and mark that ending route;
- a good answer for a second character should give ending 3;
- a good answer on part 1 for a third character should raise LackLikabilityDialog and leave the hurdle shut.

I run the second and third characters after one restart so the second starts from a fresh view. The bad-end test picks the answer whose last line is a bad end. It asserts the ending is 1 and IsBadEnd holds. It then checks that no choice button comes back after toggling, and that the ending and the LIME block number are unchanged. After a restart and a re-entry from home, BadEndDialog should appear.

The talk-list test checks the visible text (the fragment count and the group name), that group 2 is absent, that group 1 opens the right talk and posts it, and that Back returns to the list.

Since taps during transitions are dropped, other suites need the same care. In the gacha test the ticket draw's tap button should only be pressed once it turns interactable. For that to mean anything, the player setup has to start the SmartPhone prefab with that button off. That probably lets a couple of fixed waits elsewhere go. Those changes belong in the other files, not here.